If the settings pane is open with no page selected, and no category has been visited yet, restoring focus breaks. It indexes the category list with an unset last-category value. Focus should fall to the first category in that case, so keyboard users land somewhere sensible.

The focus-restore path in SettingsPane returns early when the pane is closed or closing. Otherwise it updates the selection visuals. When _selectedIndex is below zero, meaning no page is open, it focuses _categories[_lastCategoryIndex]. But _lastCategoryIndex starts at -1 as a sentinel that matches no category. Before the user has visited any category, this indexes the array at -1, which probably throws. A fresh pane is exactly when that happens. I clamp the index with Math.Max(0, _lastCategoryIndex) so the first category gets focus. I keep the sentinel, because it still has to mean "no real category" wherever else it is compared.

I also adjust the comment here to say the first category is used before any visit. I reword the field's doc comment so it describes -1 relative to the indices of _categories, not the Tag numbers. A test should open the pane with no prior category visit and check that focus lands on the first category without an exception.